Several test classes in the suite each keep their own private copy of the same small setup routines. These cover loading a scene and running one frame, starting the host and opening a scene, and making a bare UI Text. ScriptTests has some of them, GameTests has others, HostTests has another, and ScriptTests also builds Text objects inline. The copies can drift apart, and new tests have to copy them again. The shared test base should offer these routines once so that every test class uses the same behaviour.

Right now ScriptTests has a private static Load that calls Application.LoadLevel and then Engine.RunFrame(0.02f). Its store fixture and TimerShowsMinutesAndSeconds build Text by adding a Text component to a fresh GameObject. The level4 test starts the host by hand with Program.Start, LoadLevel and Program.Do("wait 0.02"). GameTests has its own Label and writes out LoadLevel plus RunFrame inline. HostTests has a private Open that does the same start, load and wait. These are three spellings of the same operations. They all derive from EngineTest, which already holds the shared Run helper, so that is the natural place for Load, Open and Label as protected static methods. Moving them there beats adding yet another local copy or a separate utility class. EngineTest then needs a using for UnityEngine.UI, and GameTests can drop that using.

One detail to watch: the inline Text objects in ScriptTests were named "text", "DollarText", "Price" and "time". The shared Label names every object "text". I believe none of those tests look the objects up by name; they hold direct references. That is still worth a quick check. HostTests' Open went through its local Do wrapper, and the shared one calls Program.Do directly, which should be equivalent. No new tests are needed. The existing store, timer, level4, GameTests and HostTests cases should all pass unchanged, which confirms the shared helpers behave like the copies they replace.